When the Align Window dialog is opened a second time for a tube, it forgets the alignment already saved for the lower window. The dialog starts from zero offset instead of where the user left it, and closing it, even with Cancel, leaves the scan's saved crop and offset lost. Reopening the dialog should start from the saved alignment. Apply with no further moves, or Cancel, should leave the scan's crop and adjusted image exactly as they were. Otherwise just looking at an alignment undoes it.

The alignment control resets the bottom scan's CroppedArea and ImageOffset to empty so it can reload the full image. The reset happens in two places. The first sets CroppedArea to a new CropData and ImageOffset to (0, 0). Later, tempCrop is taken from aBottomScan.CroppedArea, CroppedArea is cleared again, and tempCrop is written back after the bottom image loads. But by then CroppedArea has already been cleared, so tempCrop holds an empty crop, and ImageOffset is never restored. The dialog therefore starts from zero. The scan probably keeps the empty crop and zero offset whatever button closes the dialog, since nothing puts the saved values back.

I will capture both the crop and the offset before the first reset. I will drop the second, redundant save-and-clear, and restore both after the full bottom image is loaded. That way the image still loads uncropped for alignment, while the scan keeps its saved values. The dialog's starting bottomOffset probably comes from the restored ImageOffset, so it should then reflect the saved alignment. I still need to check how bottomOffset is derived and what Cancel writes back.

In the test, I will pull the dialog plumbing into an Align helper. It runs an action inside the dialog and returns the bottomOffset the dialog started from. The first alignment should start from Point.Empty, move up three ten-pixel steps, and apply, which gives a CroppedArea.Top of 7.94 and a height of 270. Reopening should start at (0, 30). Applying without moves, and then opening and cancelling, must both leave Top at 7.94 and the adjusted image height at 270. That pins down the round trip for both Apply and Cancel.